Cleaning a data file can delete a file the user never asked to overwrite. When anything throws before the clean copy is saved, for example while preparing the temporary source or building the cleaned document, the error handler still deletes whatever path was picked in the save dialog. If that path is an existing file, the user loses it even though nothing was written to it. Only a partly written clean target should be removed on failure. Separately, the parameter export text dialogs are never disposed after use and should be released when the export finishes.

In the clean data file flow, the whole sequence runs inside one try block. The catch calls TryDeleteCleanDataFileTarget(saveDialog.FileName) unconditionally, on the idea that a failure means a half-written target. But the try also covers work done long before cleanDoc.SaveToUserSelectedPath runs, such as setting up tempSourcePath and preparing the document, and it covers LoadFiles after the save succeeds. An exception in either of those places still wipes the chosen path, which may be a file the user already had, or the freshly saved clean file.

I'll keep a local flag, savingCleanTarget, declared next to previousCursor and tempSourcePath so the catch can see it. I set it to true just before the save call and back to false right after, before LoadFiles. The catch deletes the target only when the flag is true. The direct failure branch, where SaveToUserSelectedPath returns false, already deletes cleanPath itself, so it stays as it is. I prefer the flag to splitting into several try blocks. The existing structure shares one cursor restore and one error message, and nested handlers would duplicate all of that. Moving the delete into a narrow try around the save alone would also need the same message code repeated.

Edge cases. An exception thrown inside the save now deletes the target, as before. An exception from LoadFiles after a good save no longer removes the saved file. An exception during preparation leaves any existing file at the chosen path untouched. A test should check all three: the target file still exists after a failure before the save, it is removed after a throwing save, and it stays after a load failure.

Unrelated but nearby, ParameterExportText and ParameterExportTextJelly create a ParameterExportTextForm and never dispose it. I'll make both using declarations so the form is released once ExportParameter returns. I should check that nothing after ExportParameter in those methods still uses the form, and that ExportParameter does not keep a reference to it.